Many source files in the macro compiler area carry using directives for namespaces they never reference. These are leftovers that clutter the headers and hide each file's real dependencies. The goal is to remove these unused imports without changing how anything behaves.

The file's header imports reWASDCommon.Data.BackupData, Mappings and MouseControl, several Macro.KeyBindCompiler namespaces, XBBindings_Collection and ProfileBuilder. As far as I can tell, the body uses only types from reWASDCommon.Enums, the collections and LINQ, the Utils alias, the KeyBindingsModel namespaces including XB and XBBindingDirectionalGroups, XBEliteWPF.Utils.Extensions and reWASDCommon.Infrastructure. I keep those and drop the rest. Removing a using only affects name resolution, so if every name still binds to the same symbol, behaviour is the same.

The main risk is extension methods and ambiguous type names. A namespace can look unused but still supply an extension method, or removing one can change which same-named type a name binds to. I'll check each removal against the compiler rather than relying on the IDE's grey-out alone. The same cleanup goes across the sibling MacroCompilers files, so I'll do it as one sweep. A clean build is the real test here, together with the existing compiler tests passing unchanged.